In `SetPonySpawnPoint`, the local variable holding the last played minigame is named `checkLastMinigame`. The name reads like an action or a boolean rather than a stored value, which makes the branching harder to follow. It should get a clearer noun-style name. Behaviour must stay exactly the same.

`SetPonySpawnPoint` reads `DataManager.instance.gc.info.lastMinigame` into a local string. It then compares that string against `PWGlobal.Minigame` entries for MEMORY, PUZZLE, MAZE, RUNNER and JEWELS, and places the pony at the matching `teleportControllers` spawn point, indices 0 through 4. The local is called `checkLastMinigame`. That sounds like a method or a flag, but it is only the value being compared. I'll rename it to `lastMinigame`, matching the field it comes from. I considered a switch, but the keys come from a dictionary lookup, not constants, so C# case labels can't use them. A lookup table from key to index would change the structure more than this cleanup warrants.

The rename is local to the method, so nothing outside it needs to change. I still need to update every use inside the method, including any branches after the JEWELS case that I haven't checked yet, or it won't compile. No test should need changes. If one exists, it should confirm that each minigame value still maps to the same spawn point index.